A part crafted from pinhead cores and steel shows up as owned during the session, but it is lost when the game is relaunched. The player has already paid cores and steel for it. A crafted part should stay owned across a restart, and the crafting test should check that it does.

The crafting test covers the whole path. The first tier is cleared through its boss, which opens crafting. Coins spent reach level 2, whose reward box pays pinhead cores and steel. Crafting then takes the cores and steel and adds the part to COwnedPartsInfo, and a second attempt is refused when they run short. Today the test only checks the owned-part upgrades list within the same run, so it would pass even if the part is never written to storage. On the crafting screen, AddPartInOwnedList updates only memory. The balance is presumably saved elsewhere, so a relaunch would probably keep the lower cores and steel but drop the part.

The fix is for the crafting screen to call SaveDataToPrefs on COwnedPartsInfo right after adding the part. The test then calls TestGame.Relaunch after the existing assertion. After the relaunch, it asserts again that the pinhead head part at index 0 has exactly one entry in m_lOwnedPartUpgradesInfo. That pins down that the list is reloaded from storage, not just held in memory. I keep the check before the relaunch too, so a failure tells me whether the part was never added or was added but not kept. I also update the test's comment to mention that the part is kept after a relaunch.